Pokes in an adda challenge are not wired up end to end. In the lobby, the poke store opens empty: it has no pokes, prices or buttons, so a player cannot buy a poke for another player. During a run, the only poke ever shown is a hard-coded fog of war, and only when the scene happens to have a poke handler. What is wanted is a working poke store in the lobby, with fog, tar, pitchkaari, invert and earthquake at set note prices and fog and tar also offered for a video. A poke bought for a player should reach the server, and that player's next run should show it with its taunt and then end it.

Right now the info screen gets its `_PokeStore` from a bare `LobbyWindow("AddaPokeStore", root)` with an `AddaPokeStore` component and nothing else. It has no config, no panels, no notes or back button and no messages, so it cannot sell anything. On the run side, `MultiplayerModeHandler` has a 20-second recurrent callback that builds a fog-of-war `PokeConfigInfo` every time. It calls `ShowPoke` only if `GetComponent<AddaPokeHandler>()` is non-null, and the scene built by `MainScene` never adds one. So the pokes players send each other never appear. The handler is changing to play `context._pokes` in order and to stop when they run out. It now calls `GetComponent<AddaPokeHandler>()` without a null check, so the scene must supply the handler.

On the store side, I'll add a `BuildPokeStore(root)` that the info screen calls in place of the bare window. It sets `_PokeConfig` to five `PokeStoreConfig` entries: FogOfWar and Tar at 30 with video enabled, Pitchkaari at 40, Invert and EarthShaker at 50. Each entry gets a panel button named `PokeStorePanel1` to `PokeStorePanel5`. The numbering starts at 1 because the button passes `panelNum` to `store.OnPokeSelected`. I'm assuming that method takes 1-based numbers, which still needs a look. The loop must copy `i + 1` into a local so each closure keeps its own number. The store also needs a notes button, a back button wired to `OnCloseClicked`, the cost format "{0}", the video-unavailable and not-enough-notes strings, and a tutorial type. These all go through `LobbySet`, the same way as the other lobby windows.

On the run side, the HUD builder adds `AddaPokeHandler` to the handler's object with `_PokeGameObject` set to a new poke layer. The handler reads its pokes in Awake, so I switch the object off, add the component and set the field, then switch it back on. Setting the field after an active AddComponent would be too late.

The layer holds a taunt poke (text, picture) and one child each for fog, tar, pitchkaari, invert and earth shaker. Each has the fields its component needs: curves, durations, splash templates that start inactive, colours, and start and end taunt texts. Every child starts inactive. Tar and pitchkaari also get a `TimerCallbacks`, which they probably use to time their splashes. The taunt normally waits for an animation event to call `AnimationComplete()`. The scene has no animation clip, so a small `PokeTauntAnimation` behaviour waits one second after being enabled and then calls it. Because it restarts on each OnEnable, the closing taunt also finishes.

Some edge cases need care. With no pokes, or once all of them have been shown, the callback returns early and stays quiet. Only one poke is shown per 20 seconds of timer time. If a player has too few notes, the store must stay open and send nothing.

Tests should pin down two flows. In the first, MEERA has 40 notes and buys fog for RAVI. Her notes drop to 10, and the adda's `Pokes[_ravi]` holds one entry with type FogOfWar and from MEERA. RAVI then starts a challenge, and within the timeout `FogPoke` becomes active, `TauntPoke` shows "Fog! Can you see the road?", the fog appears after the taunt closes, and `FogPoke` later turns off. In the second, MEERA has 20 notes and picks the pitchkaari. The store stays open, no poke reaches RAVI and her notes stay at 20.